The LevelController wrapper declares its per-frame update hook as an event whose handler type is Il2CppSystem.Action. That type is a managed wrapper around a native delegate, not a .NET delegate, so the declaration does not build, and callers have no usable way to hook or unhook the per-frame update. Callers should be able to subscribe and unsubscribe a handler by calling add_UpdateEvent and remove_UpdateEvent with an Il2CppSystem.Action. The behaviour must not change: each call goes to the native method, and a native exception comes back as a managed exception.

Right now UpdateEvent is a C# event of type Il2CppSystem.Action, with custom add and remove accessors. Each accessor first calls Il2CppObjectBaseToPtrNotNull(this), so a wrapper with no native object throws before anything else happens. It then stackallocs one argument slot and puts the handler's native pointer in it. It invokes the native method through il2cpp_runtime_invoke, using either NativeMethodInfoPtr_add_UpdateEvent_Public_add_Void_Action_0 or NativeMethodInfoPtr_remove_UpdateEvent_Public_rem_Void_Action_0. Last, it passes the exception slot to Il2CppException.RaiseExceptionIfNecessary. The accessor bodies are correct. The trouble is the wrapper around them.

The cause is the event keyword. C# requires an event's type to be a delegate type, and Il2CppSystem.Action is an Il2CppInterop object wrapper, not a System.Delegate. The compiler rejects the declaration. Even if it accepted it, C# does not let callers invoke an event's add or remove accessor by name. They could only use += and -=. With the handler type being a wrapper object, those operators don't fit naturally either.

I'll turn the two accessors into ordinary public unsafe methods named add_UpdateEvent and remove_UpdateEvent, each taking an Il2CppSystem.Action value. These are the names the accessors would have compiled to, so any code that already refers to them by name keeps working. One option is to keep the event and change its type to System.Action, adding a conversion step. I'm rejecting it because it brings in delegate marshalling that the native side never asked for. It would also make remove hard to match against what add registered, since a fresh native delegate would be built on every call. Plain methods keep the native handler identity under the caller's control. The bodies, the CallerCount and CachedScanResults attributes, and the doc comment stay as they are. The attributes move onto the methods with the same values, and the comment about the early null-pointer check stays with the add path.

A null handler goes through Il2CppObjectBaseToPtr, which probably produces a zero pointer, and that is handed to the native method unchanged. Whatever the native add or remove does with null is what the caller gets. I'm not adding a guard, because the old accessors had none. The invoke's return value lands in intPtr2 and is never read, which is fine for a void method. For removal to work, the caller has to pass the same Il2CppSystem.Action wrapper, or at least one pointing to the same native delegate, that it passed when adding. A different wrapper around a newly built delegate will probably not unsubscribe anything.

Any code that used += or -= on UpdateEvent, if it exists, now has to call add_UpdateEvent or remove_UpdateEvent directly. I still need to search the project for that. I should also confirm that no other member of LevelController already declares methods with these names, and that both native method info fields are still set up in the static constructor. Other wrappers in the project probably declare events over Il2CppSystem delegate types the same way. They need a look, but I'm limiting this to LevelController.

A test should register an Il2CppSystem.Action through add_UpdateEvent on a live LevelController and check that it fires on the next frame. It should then call remove_UpdateEvent with the same instance and check that it stops firing. A second test should call either method on a wrapper with no native object behind it and check that it throws before any native invoke. A third should check that a native-side exception during add or remove comes back as a managed Il2CppException.